Generated INSERT statements break on machines where the locale uses a comma as the decimal separator. Numeric fields such as the observed value, error, correction and result are written as unquoted SQL numbers. In those locales "1,5" becomes two values, so inserts fail or shift columns. Numbers written into these statements should always use a period decimal separator and parse the same regardless of the user's regional settings.

Right now the insert builder for this record appends ADHVALUE, ADHMdh, ADHV and ADHRESULT by string concatenation. That calls the default ToString() under the current culture. Each value sits unquoted between commas in the VALUES list, so a comma decimal separator turns one number into two tokens. The fix is to format each one with Convert.ToString(value, CultureInfo.InvariantCulture), which needs a using for System.Globalization. I prefer Convert.ToString over calling .ToString(CultureInfo.InvariantCulture) directly because it works whatever the property's type turns out to be, including nullable types. One caveat I should check: a null may come out as an empty string, which leaves an empty slot in the SQL.

The same pattern repeats across the sibling builders: the APH height and error, DHO observe/distance/weight, the DSP angles and ratios, the ACP coordinates, and NearHH, NearCX and NearCY. I fix all of them together. ADHMdhOverRun and the other over-run values stay as they are for now; I'll check their types later. A test should set the current culture to one with a comma separator, such as de-DE. It should then assert that a value like 1.5 comes out as "1.5" and that the row has the expected number of comma-separated fields.